The furniture code has misspelled and meaningless names. The getter for ladder waypoint positions is called "Lather", and the freshly instantiated furniture prefab is held in a variable named "yaho". These mislead anyone reading or extending the rat-climbing logic, so they should read as what they mean. Behaviour must stay exactly the same.

StageFurni currently exposes GetLather(), which just forwards to EquipPrefab.GetLather(). On FurniPrefab that returns the child positions of a Transform field also named Lather. These are the rungs a rat walks through when it climbs furniture. The word is a misspelling of "ladder". In the lazy-instantiation block, which the Korean comment marks as a null-reference guard, the object loaded from GetLocalData.GetFurniPrefabPath(ID) sits in a local called yaho. That name says nothing about what it holds. I'll rename the method to GetLadder and the local to prefab. The logic stays the same: the ContainsKey check, SetParent with Vector3.one, and caching into ItemPrefabs[ID].

The rename cannot stay local. FurniPrefab's method and its public Lather field must change with it, and StageRat's climbing loop calls furni.GetLather(), so that call changes too. Renaming the serialized public field probably drops the Transform reference already assigned in the inspector on existing prefabs. Those prefabs need a check, or I could add FormerlySerializedAs so the old reference carries over. Any test should confirm that GetLadder still returns the same child positions it did before.